The report projects no longer build against the newer ClosedXML and the current shared report-sheet options. The "all tasks" report still refers to ClosedXML's old cell-type enum, which is now called XLDataType. It also asks for a rotation value that the shared rotation enum no longer offers. The sibling reports spell "no rotation" in three different ways. The reports should compile again, keep their current look (centred or left-aligned 8pt Calibri text, unrotated), and write each column with the same Excel data type as before: numbers, text, dates, and text when an actual date is empty.

The all-tasks report builds two kinds of cell options. GetHeaderStyleOptions takes a cell type that defaults to text and returns centred, bold, 8pt Calibri options. The body style is left-aligned and not bold. Both set Rotation to ReportSheetCellRotation.Horizontal. Later, the row-building code assigns a CellType to every named column. Num, ActivityLevel, Effort, Duration, Progress, BaseCost, ActualEffort and ActualCost are numeric. Wbs, SummaryActivity, Activity, Initiator, Resource and Predecessors are text. Start and End are dates. ActualStart and ActualEnd are dates only when RealStartTime or RealEndTime is not null, and text otherwise. The text case matches the empty string that SetReportSheetRowValue writes. Every one of these assignments uses the fully qualified name ClosedXML.Excel.XLCellValues.

Newer ClosedXML renames that enum to XLDataType. The members this file uses (Number, Text, DateTime) keep their names under the new type, so the per-column typing maps one to one. The rotation problem comes from our own side. The reports disagree on how to say "unrotated": this one uses Horizontal, the quarterly report also uses Horizontal, date tasks uses Default, and resource tasks uses Normal. The shared enum in Elvedex.Common.ReportServices probably now has a single None member for this, and that still needs a check. Whatever it is, every report should use the same name.

In the other report files the lightest fix is a using alias that maps XLCellValues to ClosedXML.Excel.XLDataType. That works there because those files write the bare XLCellValues name next to using ClosedXML.Excel. The alias does nothing for this file. Here every reference is written as ClosedXML.Excel.XLCellValues, and a namespace-qualified name never resolves through a file-level alias. I also don't want to add a type that reuses the old name inside the ClosedXML namespace. So in this file I rewrite each qualified reference to ClosedXML.Excel.XLDataType, including the parameter type and default of GetHeaderStyleOptions. Its default stays Text, so callers that omit the argument behave as before. Both rotation settings become None.

The edge cases are the two nullable actual dates. Their conditional stays the same: DateTime when the value exists, Text when it doesn't. If the empty case became DateTime, ClosedXML would probably try to read an empty string as a date. I keep the explanatory comment above them. I also need to check that the code consuming ReportSheetCellOptions.CellType now declares it as XLDataType. Otherwise these assignments stop compiling in the other direction. That property most likely lives in the shared report services.

Other work goes with this. Quarterly, date tasks and resource tasks each need their two rotation settings changed to None, plus the alias. Two further report files only need the alias. One file has an unused using for the quarterly report's ViewModel namespace, which I drop. Later the aliases could be replaced with direct XLDataType references so that the old name doesn't linger. For now it keeps those files small.

A test should generate the all-tasks sheet from a work item with RealStartTime set and RealEndTime null. It should then check four things. The numeric columns hold numbers. Wbs stays text even when it looks numeric, such as "1.10". ActualStart is a date. ActualEnd is an empty text cell. It should also confirm that header and body cells have zero text rotation, so that None produces the same layout the old values did.